The DALI communicator class is hard to read and maintain. Several private helpers have awkward prefixed names that don't say what they do. A few locals are assigned and never used, or exist only as pointless aliases. Worst, the extra-safe address verification uses a flag and a comment that state the opposite of what the logic does, so anyone reading it gets the answer/no-answer meaning backwards. I want the class cleaned up so names and comments match the actual behaviour, without changing what the code does on the bus.

The class has three private helpers whose names don't describe their job. m_ReturnDataRowFromDali takes an address byte and a command byte and builds a one-row table describing a forward frame. m_ReturnCorrectDeviceId returns the device id to hand to DaliBuster2CommStack, falling back to 1 when _dali is null. m_DaliForwardframes is the body of the sniffer thread started from StartSniffing. I'm renaming them to DecodeForwardFrame, GetDeviceId and SniffForwardFrames. All three are private, so only call sites inside this class need updating: the sniffer loop, the thread construction, every DaliBuster2CommStack.Instance call in the LED, glitch filter, application name, hardware info and status methods, and the default id in GetApplicationUniqueId. Nothing outside can depend on the old names.

The confusing part is the extraSafe block of the address search. Each found short address is queried for its random address, H first. The flag is set from responseData != 0, and M and L are queried only while that flag is false. Addresses whose flag ends up true are collected, then get DTR 0xFF stored as their short address and are searched again. The code calls that flag "answered", and the comment says M and L are asked "while there is no answer" and that devices that answer are cleared. A nonzero DaliResults here probably signals a failed or missing reply, not a reply. So the flag really means "no answer", the loop continues while the device answers, and the clearing applies to devices that stop answering. I'm renaming the flag to noAnswer and the list to unansweredAddresses, and rewriting the comment to match. The comparisons and branches stay exactly as they are. Inverting the logic to fit the old name would change which devices get their short address cleared, and I don't want that.

The remaining cleanups are also behaviour-neutral. Two places store the result of _dali.Stop() in a BusResults local that nothing reads, so I just call Stop(). The send path copies cmd into tempCmd only to set Address on it. Since the variable is typed as the IDaliObject interface, both names refer to the same object, so setting cmd.Address directly has the same effect. GetApplicationUniqueId builds an Int32? from id ?? default and then reads .Value. Writing id ?? GetDeviceId() inline yields the same Int32 without the nullable round trip.

One subtle edge: in GetApplicationUniqueId, the default-id lookup now runs inside the try that catches NullReferenceException, where before it ran outside. GetDeviceId returns 1 when _dali is null and otherwise appears to only inspect the bus object, so it probably never throws. Still, I should confirm this before relying on it, because a throw there would now become a null return instead of an exception.

Nothing else in the project should need to change. I'll still search for the old method names, in case anything reaches them by reflection or string, though for private members that seems unlikely.

Tests should pin down that behaviour is unchanged. For the extra-safe search with a fake bus: a device returning zero for H, M and L is not re-addressed; a device returning nonzero at any stage is, and later queries are skipped once a nonzero result appears. The error sentinel compared against ConstantTable.GetValue(0) must still abort with false. The send path should leave cmd.Address set to the long form of the short address. GetApplicationUniqueId should use the passed id when given and the default device id otherwise, and still return null when the stack yields null.